When a flock is started with a payload of zero, it sends no items and never completes, so anything waiting for it to finish stalls. A zero payload should still run visibly and finish normally, with the item count capped as before.

Right now the item count is the ceiling of payloadValue over itemPrefab.ItemToValueRatio, capped only from above by _maxItems. For a zero payload that ceiling is zero, so no items are spawned. Completion probably hinges on items arriving at _endTransform, so the flock hangs. Worse, itemValue is then computed as the floor of zero divided by zero, which is NaN in double arithmetic. Raising the lower bound to 1 with Mathf.Clamp fixes both problems: one item carries a value of zero and the remaining-value bookkeeping still works.

I could special-case a zero payload with an early exit instead. That would need its own way of signalling completion, though, while clamping keeps a single code path. Negative payloads would also end up with one item of negative value, and that probably needs a separate look. I'll update the example comment to match. Tests should check that a zero payload yields exactly one item worth zero and that the flock completes, that the 250/100 case still gives three items (83, 83, 84), and that large payloads still stop at _maxItems.